When the device detector script prints something that is not a table, DetectorDevices.exe should fail with exit code 9. The raw output should also stay in current.xml, even when /rm is given, so users can see what the script actually produced.

I want the test to pin down how DetectorDevices.exe behaves when detector.sh gives back something other than a table. Two cases are covered already and both expect exit code 9: a wrong password and a missing password. Neither says what happens to the results file when the script output can't be parsed. Leaving that open is risky. The run could succeed, or the output could be thrown away, and then nobody could tell why detection gave nothing. The code that parses the output and decides whether to keep current.xml under /rm probably needs a look. It should turn unparseable output into exit 9 and leave the file in place even with /rm set.

For the test, I set up a host in a fresh temp directory with Support.Host(Support.TempDir()). I write a detector.sh there that just echoes "not a table". Then I run that host's DetectorDevices.exe with the correct password, group "g" and /rm. I assert exit code 9, and I assert that current.xml, after trimming, equals "not a table". The trim allows for the trailing newline from echo.